In `SlotMechine.OnCreate`, the two local variables that hold the chosen item data and the image being set up have nearly identical names, `tempPiece` and `tempPieces`. They differ by one letter, yet one is an `ItemData` and the other is an `Image`. That makes the method hard to read and easy to get wrong when editing, since using one for the other is a likely slip. Please give them names that say what each holds. The slot machine's behaviour should stay exactly as it is.

`OnCreate` builds one slot piece each time the scroll view needs one. It picks an `ItemData`, either `LuckyDrawPiece` when `MoveSlot` is 3 and `isPull` is set, or `RandomAssignPieces()` otherwise. It then instantiates a prefab from `PiecesPrefabList`, using index 9 for coin items and the piece or a random index for everything else. It finds an `Image` inside that prefab, parents and resets the object, and assigns the item's `ItemPreview` sprite. A chain on the item type then calls `SetNativeSize` and picks a local scale for effect, stadium, team and coin items.

The trouble is readability, not behaviour. The item data lives in `tempPiece` and the image component in `tempPieces`. Those names share a stem, differ by a trailing "s", and the plural hints at a collection where there is only one `Image`. Lines like `tempPieces.sprite = tempPiece.ItemPreview` are hard to read correctly. Both variables appear in every branch, so one wrong letter compiles only if the member exists on the other type, and then silently does the wrong thing. I want names that carry the type's role: `pieceItem` for the `ItemData` and `pieceImage` for the `Image`. Both keep the "piece" vocabulary the class already uses (`PieceIndex`, `PiecePreview`, `PiecesPrefabList`). I also considered `itemData` and `image`, but those lose the link to the slot piece. A bare `image` is also vague next to `obj`.

I'm keeping this a pure rename on purpose. The method plainly invites more: the pull and random branches repeat the coin/non-coin prefab and image lookup and the transform reset, and the effect and stadium branches are identical. Folding those together would be a reasonable follow-up. Mixing it in here, though, would make it much harder to confirm that nothing changed, and this method drives what the player sees on the reels. The declarations, their null initial values, `slotIndex`, `obj`, the control flow, the prefab indices and the scale values all stay as they are.

The rename has no runtime effect. The two variables are locals confined to `OnCreate`, so nothing outside the method can refer to them. I do still need to be sure I catch every use, including the `PiecePreview = ...sprite` assignment in the pull branch and each arm of the type chain. A missed one fails to compile rather than misbehaving, because the old names will no longer be declared. I should also check that neither new name clashes with a field or property on `SlotMechine`. That would shadow the member and could quietly change what a later edit refers to. A quick look at the class members will settle it.

Nothing else in the project should need to change, since no signature, field or serialized member is touched. Unity serialization isn't involved because these are method locals, so scenes and prefabs referencing `SlotMechine` are unaffected. Only this method in this file changes.

There is no behaviour to assert beyond "unchanged". The useful checks are that the project compiles and that a play-through of the slot machine looks the same as before. A pull should still land the lucky-draw piece with its preview sprite, and `PieceIndex` and `PiecePreview` should be updated afterwards. Coin pieces should still come from the tenth prefab at 0.45 scale, team pieces at 0.625, and effect and stadium pieces at unit scale. If an edit-mode test around `OnCreate` is practical, it should pin the sprite assigned and the resulting local scale per item type. That would also guard the later deduplication.